The flight test suite has no end-to-end check of mission 31, the carrier mission. Nothing flies the README's documented route through the turns, full power, the carrier's ILS and the pass over the deck, and then confirms that the mission completes. Completion means returning to the general menu, marking the mission as done, and saving its completion flag. Without such a test, breakage anywhere in this mission's chain goes unnoticed.

The existing flight tests fly a mission number with Fly and drive inputs through Steps, then check script state such as the Base1 distance or the ILS bars. No test covers mission 31 through to its debrief. I want one that replays the README's flight as a single input string: tilt, frames, a long EnginePlus touch, four Collimateur clicks and a series of short pitch corrections onto the carrier's ILS. It should then assert that Script_VelraTro.Mission31 is set and the scene is MenuGeneral. The status update probably happens a frame later, so after one more frame I'd check StatutMission equals 2 and that the L31 pref is 1. Keeping the flight as a constant string next to the test makes it easy to compare with the README.

The scene builder currently puts CablesEssex1 and EclairageEssex1Script directly on GOEssex1. That probably doesn't match how those scripts expect to sit relative to the carrier. I'll move them onto their own child objects, the cables at (0, 14, -100) near the GOpoint2Apontage touchdown point and the lighting at (0, 20, 0), so the ILS and arrestor logic see proper positions. The input timings are fragile, so the test pins down the whole chain's final state rather than anything intermediate.